The techniques (skill tree) screen cannot be opened or closed from the menus. Players need to reach it from the main menu, and also mid-fight from the in-game interface, where the game should pause while it is open. Leaving the screen should return the player to where they came from: back into the fight if opened in-game, otherwise to the main menu. The buttons should feel like the other menu buttons, with the click sound, the press bump and input held during the transition.

MenuScript already has button handlers for the tutorial, challenges and options. The tutorial's is a public entry point that starts a coroutine, while the challenges and options handlers are themselves public coroutines. The coroutine plays the button sound, sets m_UIManager.blockInput, bumps the pressed button with Game.Instance.DoButtonScaleBump, waits ButtonWaitTime, sets m_eNextMenuState, and slides the current panel out. Nothing does this for the skill tree, so the techniques buttons have nothing to call.

I'll add three pairs in that same shape: a public void wrapper the UI can call, plus a virtual IEnumerator that does the work. I'm keeping one pair per button rather than one parameterized handler. UI callbacks take no arguments here, and separate pairs keep each button's bump target explicit. The main-menu entry bumps m_TechniquesButton and calls MoveMainMenu(false). The in-game entry bumps m_InGameTechniquesButton and calls Game.Instance.Pause(). It also sets m_bIsInInGameSkillTree before the wait and then starts MoveInGameInterface(false). The exit handler bumps m_ExitSkillTreeButton by 0.25f. It reads the flag to choose MenuState.InGame or MenuState.MainMenu, then starts MoveSkillTree(false).

The handlers rely on code elsewhere. The flag is never cleared and the game is never unpaused in these handlers. I still need to check that the skill tree and in-game transitions reset m_bIsInInGameSkillTree and resume play. Otherwise a later visit from the main menu would wrongly return in-game. I also need to confirm that MenuState.SkillTree, MoveSkillTree and the three button fields exist and are wired. A test should open the screen from each origin, exit, and assert the right screen is shown with input unblocked afterwards. It should also check that the game is paused while the screen was opened mid-fight.